Action runners reach into the evaluation context and model through cryptic member names such as cxj, cxh and dtt, and other runners use different cryptic names for the same things. Nobody can tell at a glance which member is the cancellation token, the model or its parameters. The wanted outcome is that runners use readable, consistently named members for these values, so the code is easier to read and maintain.

In this file the regex-based runner and the remove-empty-columns runner read the cancellation token from context.cxj and the model from context.cxh. The regex pattern is evaluated against context.cxh.dtt together with the first input. Elsewhere the same concepts appear under other opaque names: mdp for the token, mdn for the model, mlm for its parameters and mls for its project. Those names say nothing about what they hold, and the mismatch makes each runner harder to read.

I'll point every runner at the same descriptive members: EvaluationContext.CancellationToken, EvaluationContext.Model, Model.Parameters and Model.Project. Behaviour must not change, so each mapping has to land on the member that was read before. The token is still the one passed into the HasNonNothingValues, HasDifferentValues and HasNonBlankValues helpers, and the pattern is still resolved from the model's parameters and FirstInput. Renaming a member on its own is not enough. Every caller across the engine has to move with it, including the server command dispatcher, the database delete runner and the statistic parsers, or the build breaks. A compile of the whole solution plus the existing runner tests should confirm nothing shifted. Cancellation and parameter-driven patterns are the behaviours worth keeping covered.